The daily targets ("mục tiêu") in the kingdom's target bar stop after the first gift: once all are collected, nothing in a new round advances them. Tapping the first target should take the player to the PvP scene, and winning a fight there should mark that target done, showing the pvp_matchdone icon when the player returns. Without this, players can never progress daily targets through PvP.

Today the J55 test only covers one round. It opens the account with five targets done, claims the gift, and checks that acc.targets drops back to 0. Nothing covers what comes next. Tapping target1 is supposed to confirm and move to PvpScene, but a PvP win probably does not report back to the targets, so the target stays undone. I need the PvP victory path to set the first target's bit, so acc.targets becomes 1. The target panel also has to show the done state. I want to use the existing targets status as-is rather than add a separate flag, so the same gift logic keeps working. PvP matchmaking may be gated on level, so the test account gets level 10 and the opponent "doithu" gets level 5 so a match can be found.

One edge case is that the panel caches the targets' status for 5 s. To force a fresh read after coming back, the test clears UserModel.getInstance().miniTramTuong before going back to the kingdom. The test should check three things: the tap on target1 lands in PvpScene, target1 shows the pvp_matchdone icon after pvpFind and pvpChien run, and acc.targets equals 1. The server side and the PvP result handling outside this test still need a look.